The statement dialog's "Сформировать пакет" button should refuse to build a package when the request is incomplete, but no test covers this. It should refuse with a message when there is no declarant, and when a KP-type statement has no applied documents. In both cases it must leave no files behind. The import from an inspection act (Импорт → Акт обследования) is also untested. The new request should take its object from the act: the act's cadastral number, and an object kind derived from the act's type. The statement should carry no object type of its own.

The signing test drives the dialog directly. It creates a `frmEditStatement`, calls `InitData`, and invokes `CheckRequest` with three `false` flags through `Ui.Call`. It then captures the text of whatever dialog pops up and presses OK. That is the only place the dialog's check runs in these tests. Because the sequence is written inline, a second test that wants to press the same button would have to copy it. I want to pull it into a small static `Build(reqRequest, bool zip)` that returns the message text. The signing test keeps its behaviour by passing `false`. The new refusal test passes `true`, which I take to be the flag that asks for the actual package rather than only a check, though that meaning is my reading. A parameter on one helper is better than two near-identical copies differing by one literal.

For the refusal test I start from a bare request made with `reqRequest.AddNew()` and load its statement. With no declarant at all, the message should contain "отсутствует заявитель". Next I add a person and attach them as a declarant with `reqDeclarantItem.DeclarantAdd`. I switch the statement to `reqStatementType.KP` with `reqStatementGKUType.GKU` via `StatementUpdate`. Then I reload `req.Statement` from the database. Without the reload, `Build` would see the stale in-memory statement, and the second check would test the wrong state. That check expects "отсутствуют дополнительные документы". I assert only with `Contains`, since the full wording of those messages is not something the test should freeze.

The important guarantee is that a refused build writes nothing. I therefore assert that the request's `req_<GUID>` directory under `RequestDir(id)` has no files after both refusals. `Directory.GetFiles` throws if the directory is missing. So this relies on the directory already existing for a fresh request, which is probably true given how the signing test uses it, but I should confirm it when the test runs. Cleanup goes in a `finally`: `TitleDelete` on the request and a recursive delete of `RequestDir(id)`. That way a failed assertion does not leave rows or folders that disturb later runs.

The act import belongs in the existing import scenario, after the previous request is deleted, so it reuses `uc` and `customer`. I create an `ALLFileInfoItem` of type `ALLFileType.ACT` and save it with cadastral number "77:01:0001001:30" and type "02". I assert that `Save` returns true so a setup failure is not mistaken for an import bug. Then I trigger `toolStripMenuItem6_Click`. In the picker I select the grid record whose `Id` matches the act. I find it through the grid's `_dictionary` records and set `DialogResult.OK`. The resulting request is read back from the `Tag` of the current row in `lstStrax`.

What the act case should pin down is the shape of the imported request. The statement's `StatementGKUType` must be `NoObject`, because the object comes from the act and not from the statement. There must be exactly one `reqObjectItem`. Its `KN` should equal the act's cadastral number, and its `Obj_Kind` should be "002001003000". That kind code is what type "02", a building, is expected to map to. Using `Single()` also catches a duplicate object being created.

No production code changes here; this is coverage only. The act item the test saves is not removed in the `finally`; only the request is deleted there. I need to check whether the scenario's outer cleanup removes customer-linked cases or whether that act lingers. If it lingers, I should delete it explicitly alongside the request.